Page 4 of the Greek ELOT HD384 certificate continues the circuit table from page 3, but its row editors are not reliably bound to the same circuit fields. Page 4 rows should show exactly the fields page 3 rows show, in the same order, so the continued table stays consistent.

Right now page 3's constructor passes the circuit row's wizard parameter ids (161, 131, 132, 67 through 74) inline to AddTableEditors, so that list lives only at that one call. Page 4 builds its rows from its own row template and cannot see the list, so the two pages can drift apart. I'll pull the list out into a shared internal static array, RowFields, with a doc comment saying page 4 reuses it, and pass it to AddTableEditors. The call keeps the same ids in the same order, so page 3's behaviour should be unchanged.

On page 4, after the tag parse, I order the row panel's BaseEdit controls by Left. Each one gets the matching RowFields id as its Tag. Any editors beyond the length of the array are removed from the panel. A test should check that the editor tags on page 4 equal page 3's field ids in left-to-right order, and that surplus editors are gone. If the template has fewer editors than fields, the trailing fields probably just go unshown, and that case still needs a look.